Several scene graph node operations behave wrongly. A copied node loses its local transform, hidden state and tag, so clones render in the wrong place and lose identification. Reparenting a node that has no parent keeps its local transform unchanged, so its world position jumps instead of staying where it was. The local X/Y/Z rotation helpers distort rotation when the node is scaled. Copies should match their source, reparenting should preserve world placement, and local rotations should stay correct under scale.

The copy constructor ExNode(ExNode node) calls the base constructor and rebuilds the child list from the source, but it never copies local, hide or tag. A cloned node therefore starts with default values for those fields. I copy all three right after the base call. local is probably a value or transform object, so I need to check whether plain assignment shares a reference, which would couple the copy to its source. In the reparent-with-preserve path, a node that already has a parent gets node.Parent.GetWorldTransform() * Matrix.Invert(GetWorldTransform()) applied and is detached. A parentless node skips that branch entirely. Its local transform is effectively its world transform, so it also has to be moved into this node's space using only the inverse of this node's world transform. I add an else branch for that instead of forcing a detach.

AddLocalRotateX/Y/Z take the Right, Up and Backward vectors from GetLocalTransform(). Those vectors carry the node's scale, but Quaternion.CreateFromAxisAngle expects a unit axis, so any scale other than 1 gives a non-unit quaternion. I normalize each axis first. A zero scale would still produce NaN, which I leave alone. Tests should clone a node with a non-identity transform, hide set and a tag, and compare the fields. They should also attach a parentless node to a transformed parent and check its world transform is unchanged, and rotate a scaled node and verify the resulting rotation is unit length.